After pressing Next in the garage, the second car's middle stat bar (Bar2) shows a fill of 0.34 when it should show 0.81. Bar1 and Bar3 read 0.38 and 0.47, which is right. The garage test should check that Bar2 reads 0.81, and it should not fail because of tiny float errors in fill amounts.

The garage test clicks NextButton, waits two seconds and compares the fill amounts of Bar1, Bar2 and Bar3 against fixed values, currently 0.38, 0.34 and 0.47. The Fill helper returns the Image's raw fillAmount, so the comparison needs exact float equality. The 0.34 for Bar2 encodes the wrong value for the second car; the intended value is 0.81. The car-selection code that sets that bar still needs a look, since I am inferring its fix from what the test now demands. A fillAmount produced by arithmetic or a set value can easily come out as 0.8100001 instead of 0.81, and an exact array comparison would then fail for no real reason.

So I round inside Fill to two decimals, cast back to float, and keep the expected literals as plain two-place numbers. That is simpler than changing Assert.Equal into three InRange checks, and it keeps the expected row readable. The expectation becomes 0.38, 0.81 and 0.47. The test should still pin the lock texture, the click sound and the camera distance to Car2 measured against Car2CamPos, all unchanged, so that a wrong bar cannot slip past alongside a correct camera move.